After a Facebook friend is invited, the invite list still shows that friend's invite button as usable when the panel is reopened, as if no invite had been sent. A friend who is already invited should show a disabled invite button so they cannot be invited twice by mistake.

In the Facebook invite drag item, Awake looks up the icon, the icon background and the checkbox, but never assigns _goInvitation or _goRequest. The existing comment even says so. Every SetActive call on them therefore gets null, so the invite button's state never changes. I'll look both up in Awake by _strInvitation and _strRequestFriend, next to the other FindChild calls. The later show/hide logic can then act on real objects. Handling null inside each SetActive call would keep the bug hidden, so that isn't an option. The comment needs rewording so it no longer claims the fields are unassigned.

The FriendTests invite scenario already sends an invite to 200001 and checks the completion message. I'll extend it: after OK and Close, it reopens the panel and asserts that, under LIST_INVITEFRIENDLIST_FACEBOOK2, a row shows InvitationButton as disabled before LevelID "Ann" appears. Then it closes the panel and returns to "facebook" as before.